When the ball rolls off the side of the start floor toward the level's objects, nothing checks that it crosses the link and comes to rest on the objects' floor. It could drop into the gap before that floor. We want a regression test for this route.

PlayTests already boots through MenuDriver.Boot(dataPath), starts a run with Play(), and has helpers such as Drag and Ball, but none of its tests cover the join between the start floor and the level's object floor. If the link geometry or its placement breaks, the ball probably falls into the gap instead of rolling across, and no test would catch that. I want one test that drives the real input: a drag to the right and forwards, Drag(440f, 160f, 4f), which pushes the ball off the start floor's side and over the link.

To avoid depending on world coordinates, I find "Level.01 Objects" and call InverseTransformPoint on the ball's position to get it in that object's local space. I check that x falls in -9 to 9, which means the ball is on the objects' floor and not in the gap before it. I also check that y is about 0.5 to one decimal place, which means it is resting on the floor surface and not falling. Production code does not change. The test only pins down behaviour that already exists.